The collision handling in Deformer declares local variables that are never read, such as a rotation in both branches and the contact point data in the contact branch. They clutter the code and probably raise unused-variable warnings in the Unity console. The dent and sound behaviour must stay exactly as it is.

When the ball collides and there are contacts, the handler plays the ball's AudioSource, builds a ContactPoint from the first contact, derives a rotation from Vector3.up to the contact normal, and copies the contact point into pos. It then makes the rigidbody kinematic and puts it to sleep. As far as I can tell, none of contact, rot or pos is read afterwards in that branch, so I remove all three. The other branch computes pos as the ball position offset by -0.5 on z, and that value feeds transform.TransformPoint for colPosition, so it stays. Only its rot, copied from the ball's rotation, is unused, and it goes.

I am not restructuring the branches or merging their shared sound and rigidbody code. The aim is only to drop dead locals without changing behaviour. Before deleting pos in the contact branch, I need to confirm that nothing further down that branch uses it, or the build breaks. A quick play test should show the same sound, the ball stopping, and a dent at the same spot.